The personal-info screens in the app cannot load their choice lists (e-mail, phone, employment, marital and tax types), and customers cannot change their name. The handler code for both is kept out of the build because the profile client offers no way to read these lists or update a name. That client support is wanted so the features can ship.

The profile service client already builds its calls from `BaseAuth` with `HttpClientDefault.Value` and reads the response through `ReadAsAsync`. It has no call for the profile's metadata or reference data, and none for a name change. This is why the handler's list lookups and name update are commented out of the build. I'm adding two generic readers, `RetrieveMetadataAsync<T>` and `RetrieveReferenceDataAsync<T>`. They take a list name and GET `metadata/{listName}` or `referenceData/{listName}` under `BaseAuth`. They are generic because the lists have different shapes: e-mail types is a plain string array, while the others are code-keyed dictionaries. So one endpoint per list would be redundant. The name change POSTs a `ProfileNameRequest` as JSON to `name` and returns the updated `UdbUser`.

`UpdateCustomerProfileName` takes no cancellation token, so it passes `CancellationToken.None` all the way through. These methods also have to go on the interface. The handler side and the request model change alongside them.

Tests should pin down three things: each request URL, the POST body's JSON shape, and deserialization into both an array and a `ReadOnlyDictionary`.